The tip driver for the Belbetor pipette no longer fits the rest of the driver code. It calls through a layer of small helpers with unclear names for basic work: sending a command, reading the home parameter, checking simulation mode, starting and stopping threads, and checking the TCP link. Some of these point at members the shared code no longer has under those names, such as the link object and the position recorded by homing. The file should build against the current base class and communication helper and read plainly, while homing, moves and status checks behave as they do today.

Right now most calls in this file go through an indirection whose name says nothing. Homing the separation axis reads the home speed through two nested helpers and sends the command through another. The status loop checks the link, closes it, reopens it, starts the device, checks the stopwatch and waits on the end event, each through its own one-line wrapper. The companion files now use `RawWrite`, `drvTcpHelper`, `EndEvent`, `CmdQueueResetEvent`, `Open()` and `Close()`. This file still refers to the old members, such as `w72582VB0h` and the old lock object, so it does not line up with them.

I plan to call the real members directly. That means `RawWrite(...)` for every send, `GetHomeVm(_xAxis.HomeParam)` and `GetSpeed(_xAxis, speedRatio)` for the numbers, `IsSimulation()` in the move guard, and `drvTcpHelper.Connected` for the link state. The loop will use `Open()`, `InitialDevice(this)` and `Close()`. The stopwatch gets `gp95RsE90v.Restart()` and `Elapsed` compared against `TimeSpan.FromSeconds(60d)`, and the waits become `Thread.Sleep`. I considered keeping the wrappers and only fixing their bodies. That would leave two names for every operation and keep the file hard to follow, so I am removing them. The only exceptions are the thread helpers (`SetThreadIsBackground`, `StartThread`, `IsThreadAlive`, `AbortThread`), `IsDeviceConnected` and `IsStopwatchRunning`/`IsLonger`, which I keep under readable names. `System.Net.Sockets` is no longer used here, so its using goes.

Homing needs care. `HomeAll` currently zeroes `FinishedPosition` on every axis after a successful home. The axis model now has `CommandPosition`, so I reset that instead. I still need to check that nothing else reads `FinishedPosition` expecting it to be zeroed. The reset must still happen only when the home command succeeds, so a failed home leaves positions and tips untouched. `ResetTip` should take the axis from `tip.AxisName` directly.

The file also depends on the string accessors (`Nqf5fBu5sn`, `JOPCEj5nZf`, `LR75NIu7nQ`, `EwYQkmu7aY`, `nvi5WY47XB`, `NULPVhu7n5`, `Ru05Icu7nl`) and on the routine that writes an axis's `CurPos`. I am declaring these in this file so every reference resolves. As written, the accessors return `string.Empty`. That makes the axis lookups and the formatted commands empty, so the values they should return still need a look before this drives hardware. The `CurPos` setter uses `AxisCollect.First`, which throws if no axis matches.

The threading rules stay as they are. `StartCheckTipStatus` sets `K7e500SrIS` under the lock, now `_statusMonitorExitLock`, so a second caller returns early. `StopCheckTipStatus` clears the flag first. Then, while the thread is alive, it sets `CmdQueueResetEvent`, sleeps 10 ms and counts the passes. Once the count exceeds 10 it aborts the thread, and it retries the abort on each later pass. The loop keeps its behaviour too. During emergency stop type 1 it closes an open link and skips the reconnect. Otherwise it reconnects when the link is down. It reads the Z position at most once per 60 s, and only if `EndEvent.WaitOne(1)` is not signalled. It sleeps 500 ms between passes.

Tests should pin down several things. The home separation command carries `(int)(distance * 1000)`, so 0.0125 becomes 12. The move command formats the distance scaled but not truncated, while the velocity is truncated. `MoveSeparationDistance` returns -1 when the distance is at or below the threshold outside simulation, and goes ahead in simulation. A failed `HomeAll` leaves `CommandPosition` and the tips unchanged. A successful `HomeAll` zeroes every axis and clears every tip. `ResetTip` sets `CurPos` to 0 on the tip's own axis.